The dress-room tests drive the game by tapping scene buttons: the Coordi entry on Main, the mode arrows, save, load, the sound arrow and the Collection entry. Those buttons live in the scene layouts, which the test run does not write, so the taps have nothing to land on and the flows never run as intended. The tests should reach Coordi, switch between coordi and sticker mode, save, load, pick a sound and open the Collection some other way. They should also stop asserting on labels that only the scene provides, so the suite checks game behaviour rather than missing widgets.

Today the first Coordi test enters the dress room with "tap btn_coordi". It moves to sticker mode with "tap btn_mode_next" and back with "tap btn_mode_prev", saves and loads with "tap btn_save" and "tap btn_load", and steps the music with "tap btn_sound_next". It then slices the output from "> tap btn_coordi" and checks regions between those markers. The second test opens the Collection with "tap btn_collection" and later returns to the dress room with "tap btn_coordi". All of these are scene-placed widgets. Since scenes are not written in the test run, these taps do not reach the handlers, and everything after them checks a flow that never happened.

The fix is to stop going through the buttons and invoke the handlers the buttons are wired to, with the harness's "call" action. Those handlers are fn_coordi, fn_swap_mode with a "sticker" or "coordi" argument, fn_save, fn_load, fn_collection and fn_soud_select. fn_soud_select takes the index 1 in place of the "next" arrow. Its name is spelled that way, and the call has to match it exactly. I could fake the buttons in the harness instead, but that puts scene data into the test runner. The sibling tests for the tutorial, the Collection and play are moving to "call fn_..." the same way, so I keep to that pattern. The buttons that the code itself creates stay as taps: popups, quick menu entries, cloned elements and stickers. Those exist without the scene.

Every slice that keys on an old action string has to follow the rename, or IndexOf returns -1 and Substring throws. The starting cut becomes "> call fn_coordi". The hidden-top check runs between "> tap btn_quick_6" and "> call fn_swap_mode sticker". The load region runs from "> call fn_load" to "> call fn_save". Between keeps taking the first match, so fn_save has to be called once before fn_load and once after. The region then has to run to the second save, as it did with the old taps, which I should confirm in Between. The final escape check on LastIndexOf("> key escape") stays unchanged.

The sound-track assertion ("label txt_sound_track: Magic Crayon") goes. That label is a scene widget, so it cannot be expected to show, even though selecting the track still runs. The rest of the assertions are different. The skin label, the body sprite, the gold star sticker, the saved and loaded toasts, the shown dress layer and the hidden sticker_empty_201 come from cloned or code-driven objects, so they stay. The "exception:" check stays here as well, unlike the room test, where scene-only chat lines throw.

Elsewhere the same move happens: the tutorial test calls fn_coordi and fn_exit and now expects tutorial group 3, because the Lobby group no longer starts. The Collection test drops its dust label check and keeps the powder value in account.xml. The play test drops chat and room labels. I keep my edits consistent with those.

What the tests should pin down afterwards is the same behaviour as before, reached through the handlers. Equipping from the quick menu changes the layers. Stickers are placed and removed. Save and load report through the toasts. A load re-places an already-placed sticker under the container, hidden in coordi mode. Escape still returns to Main. And the run from "> call fn_coordi" on raises no exception.